The shared helper type in the `WelreLio._____x__x__x__xxx_______` namespace is still called `UrlParser`, but it does far more than parse URLs. It checks whether files and folders are ready or locked, formats dates, parses thought links into brain and thought ids, and exposes the link prefix. The helper is being given a different name across the project. Every caller, including the ones in this file, must use the new name so the solution keeps building and behaves exactly as before.

This file reaches into `UrlParser` in two places. Before a file at `path` (with the extension appended when needed) is used, `____x_x_xx___x_xxxx_xx_x(path)` is called, and if the result is anything other than `Ok`, an error message is reported with the path as its argument. Later, while matches in `text` are walked, each bracketed `linkText` goes to `__xx_x_x_x____xx__xxxxxx` with `ref linkBrainId` and `ref linkThoughtId`. When no brain id comes back, it falls back to the current brain's id. Neither of these depends on the class name, so only the qualifier needs to change.

I am keeping the same fully qualified form, `WelreLio._____x__x__x__xxx_______.` followed by the type, rather than adding a using alias or an unqualified name. The surrounding code already qualifies these calls, and another file calls them the same way. I also considered leaving a `UrlParser` shim that forwards to the renamed type. I am not doing that, because it would keep the misleading name alive and split callers between two entry points. The member names and signatures, the `ref` parameters, and the `Ok` comparison all stay as they are.

Other files are being moved over too: the staging-folder readiness check, the date formatting in the history views, the link-prefix checks, and URL building. I still need to search the rest of the project for any `UrlParser.` reference that is left, since one left behind would break the build. No behaviour should change, so the check is a clean compile, plus a test that a locked file still triggers the error report and that a link with no brain id falls back to the current brain.